The option chain window can't be pointed at an underlying of my choosing. It only shows whatever symbol it is following. The Futures window already lets me type a symbol, with autocomplete, or pick one from the symbol selection dialog. I want the option chain to offer the same symbol box and picker in its toolbar. Pressing Enter on a known symbol, or choosing one in the dialog, should load that symbol's chain, and the window caption should follow. An unknown symbol or a cancelled dialog should leave the chain as it is.

Today the Futures window owns all of its symbol handling privately. AutoFillSymbols copies Symbols.Symbols.ScripTokenList into the _allSymList field and fills txtSymbol's autocomplete from its keys. txtSymbol_LostFocus trims and upper-cases the text and looks it up in that field, setting _temptok to the token or to 0. btnSymSelection_Click opens SymbolsSelectionDialog and writes the box text as ticker, series and market name in the form NAME.SERIES-EXCH. The option chain needs exactly these three behaviours, and copying them would give two places to keep in step with the ScripTokenList key format.

So I'm turning them into internal static helpers on Future that work on any TextBox. The picker becomes a function that fills the given box and returns the chosen token, or 0 when cancelled. The lookup becomes a function from text to token, with 0 meaning no symbol, which is what _temptok already held for an unknown name. AutoFillSymbols takes the box as a parameter. I'm naming that parameter txtSymbol so the rest of its body, which presumably sets the autocomplete source on txtSymbol, binds to the parameter and needs no edits. The _allSymList field can go. Its only job was to cache ScripTokenList for the lookup, and reading ScripTokenList directly gives the same dictionary, probably the same instance. I still need to check that reading the property is cheap, since the lookup now reads it on every call. I'm keeping the null and empty guards so a missing list costs autocomplete only, or makes the lookup return 0.

Inside the Futures window the behaviour should stay the same. The button handler still returns early on cancel without touching _temptok, and otherwise stores the token and focuses btnOK. LostFocus still sets _temptok to the lookup result. It now focuses btnOK only when that result is positive, and an unknown name yields 0 as before. InitialLoad passes txtSymbol.

In the option chain, the toolbar gains a ToolStripTextBox with upper-case casing and a custom autocomplete source, plus a "..." picker button, both placed before the Expiry label. Pressing Return looks up the text, and the button runs the picker, and both go through one handler. That handler ignores a token of 0 or less, clears _name so the ticker is taken from the new token, and then calls SymbolChanged. SymbolChanged also has to copy CaptionText to Parent.Text when there is a parent, or the frame's title would keep the old name. Mono sizes tool-strip text boxes to their content, so the inner TextBox gets a minimum width of 170.

A test should pin down several things. The lookup must return the same token for padded lower-case text as for its exact key, and 0 for an unknown name or an empty list. A cancelled picker must return 0 and leave both the box and the chain unchanged. The picker text must round-trip through the lookup to the same token. Choosing a new underlying must reload the expiries and retitle the window.